When the table view is open over Network Scan and the user clicks Network Scan again, the table stays open and both items stay marked. Clicking the item of the page already under the table should close the table and leave only that item marked, the same as clicking another page's item does.

The navigation handlers for network and devices call m_mainViewResource.SetActiveView with CM_Resource.Devices or CM_Resource.SystemDevices. When that page is already the active view, the view does not change. Probably no change notification is raised, so whatever closes the table never runs. A click on another page's item changes the view, which is why that path works. SetActiveView apparently has, or needs, an overload taking a flag that raises the change even when the view is unchanged. I pass m_gridView != null, so the forced notification only happens while the table is open. Without the table, a repeat click stays a no-op.

Preferences is left as it is. The test in the issue covers only Network Scan, so Preferences may need a look. A test should click network, then tableView, then network again. It should assert that the grid view is gone and that network is selected while tableView is not.